Event and clan missions in the achievement list show no remaining time, even though they carry a deadline. Any achievement with an end_time gets its remaining-time text cleared. Players should see how long they have left on event and clan missions. Other categories should keep their current behaviour.

Today SetRemainingTime reads App.Now and then checks achievementVO.end_time. If end_time is non-empty, it sets _remainingTimeText to an empty string and returns early. That skips every category-specific branch further down. Event and clan missions are exactly the kinds that have an end_time, so they always end up with a blank label. The early return is what hides their deadline.

I'll cast achievementVO.category to AchievementMasterVO.CATEGORY once. The early return then fires only when end_time is set and the category is neither EVENT nor CLAN, so every other category behaves as before. I'd rather narrow the guard than delete it, because other categories with an end_time probably still rely on the blank text. The code below the guard still needs a look. It must actually format a countdown for EVENT and CLAN from end_time, and it must cope with an end_time in the past or in an unexpected format. A test should cover three cases: EVENT and CLAN with end_time show text, another category with end_time stays blank, and an empty end_time behaves as before.